Every controller operation that runs in a worker thread through CancelableOperation (compiling, fetching program names, listing SD card items, checking whether the directory is corrupt, halting, uploading, downloading and so on) waits a fixed 500 that is written out again at each call. The wanted outcome is one shared delay value that all these call sites use, so the UI delay behaves the same everywhere and can be adjusted in one place instead of in dozens of scattered literals.

At present each CancelableOperation.ExecuteInThread and ExecuteWithResultInThread call is given a new SimpleCommunicationsContext and the literal 500 as its last argument. This happens in the compile path, in the generic action wrapper, in the DIR-based program name fetch, in the SD card listing and in the EDPROG.ExecuteIsDirectoryCorrupt check. The same pattern appears in the sibling file for the process list, NEW/commit, HALT, RUNTYPE, program transfer both ways and compare. The number is probably the delay before the cancelable progress UI appears. Because it is copied at every site, changing it means touching every call, and one site can easily drift from the others.

I plan to put every one of these calls on a single _defaultUIDelay field. A constant local to each file would still leave two sources of truth. A field can also be set from configuration later if that turns out to be needed. I must make sure _defaultUIDelay is declared somewhere both classes can reach it, probably on a shared base or partial class, and that it starts at 500 so current behaviour does not change. The error handling, the contexts and the bodies of the lambdas stay exactly as they are.

Edge case: if the field is not readonly, or can be changed at runtime, a zero or negative value would need checking against what CancelableOperation accepts. A test should pin down that these operations pass the shared value and that its default is still 500.